The game's test classes share a lot of setup, but it is scattered. The ads tests reach into the start tests for basic player actions such as tapping a control, playing a few frames, starting a new game and relaunching. They also keep a private copy of the wait-for-the-port file server loop, and the world tests have a near copy of the same loop. One ads test also repeats by hand the startup sequence that a helper in the same class already performs. Every test class should get these common steps from one shared place, so fixes land once and the tests read alike.

The ads tests call StartTests.Tap, StartTests.Play, StartTests.NewGame and StartTests.Relaunch throughout, so one test class depends on another test class's statics for ordinary player actions. The class also has a private static Serve. It builds a FileServer on a port, rooted at Servers.Program.Files by default, and keeps retrying every 200 ms while an HttpListenerException is thrown, for up to 60 seconds. The world tests carry their own copy of that loop for port 8080, plus a Loaded helper and a Count helper. The quest tests use the same StartTests calls. The helpers sit in the classes that first needed them, and there is no proper shared home for them.

The shared GameTest base class is where they belong. It already holds FramesUntil, and every one of these classes derives from it. I'm moving Tap (by path, plus an overload that taps a component's button), Loaded, Play, NewGame, Relaunch, Continue, Serve, a Dialog text reader and a helper that opens the craft tab into it as protected statics. The tests then just say Tap(...) or NewGame(). I could instead keep StartTests as a static helper holder and point everything at it. But then the helpers would still live inside a test class, and each caller would still have to name the class to reach them.

In the ads tests, the duplicated Serve goes away. ServeNothing stays as an instance helper that calls the inherited Serve with an empty data directory. Since the base spells out System.Diagnostics.Stopwatch and System.Net.HttpListenerException in full, this file no longer needs the System.Diagnostics, System.Net and System.Threading usings. LocalBannerConfigComesFromResources repeats the same steps by hand: agree to the policy, serve nothing on 8083, start, and wait until an ad is shown. AfterTheStartAd probably does exactly that around the action it is given. The other tests already call AfterTheStartAd(StartTests.NewGame), so this one becomes AfterTheStartAd(() => Start()). I need to check that AfterTheStartAd really runs the same steps before relying on it. The craft-tab test sets the active panel and tab through InterfaceController by hand. It should call the shared craft-tab helper instead, so it matches the quest tests, which do the same thing.

There are name clashes to watch for. The world tests have a const string Dialog, the error-dialog panel path, and it would collide with the new Dialog() method inherited from the base. I'll rename that const to Panel and update its uses. The world tests' own NewGame(bool online) sits alongside the inherited parameterless NewGame(). In its offline branch, the old StartTests.NewGame() call becomes plain NewGame(), which resolves to the base overload rather than recursing, because the argument lists differ. Its trailing wait for island_1000 becomes the shared WaitForTheIsland. ContentServer shrinks to Serve(8080). Count leaves the world tests and probably needs a home in the base as well, so I'll check that its callers still compile. Any remaining StartTests references in other files need to be switched over too.

Behaviour has to stay exactly the same. Tap by path still asserts that the tap command returns an empty string. Play still sleeps 33 ms per frame so background file reads can finish. NewGame still asserts that GameScene is loaded. Relaunch still quits, resets while keeping the device state, and starts again. Serve keeps the same 60-second window and the same default root. Test parallelization stays disabled for the assembly, and that matters because all these tests share fixed ports.

No new test is needed. The existing ads, world and quest tests pin this down by passing unchanged. That is especially true of the banner tests that serve on ports 8080 and 8083 and of the privacy-policy tests that relaunch, since they exercise Serve, Tap and Relaunch through their new home.